Across the action-manager shared classes, every lookup by Code or by Id passes the same trailing `false` to `GetModelTByCodeAsync` and `GetModelTAsync`. That argument only repeats the usual behaviour, clutters dozens of call sites and invites copy-paste drift. The call sites should rely on the standard lookup behaviour without the extra argument. How a record is found, and how add-versus-update is decided, must not change.

In this file, the save paths look a record up by Code when the IsNew input (string or nullable bool) is missing. They set isNew when the result is null or has `Guid.Empty` as its Id. The concept-selection helper loads `Selected_CsConceptId_CsConcept` by `CsConceptId` through a disposable manager. All three calls pass a literal `false` as the last argument. I will drop that argument here and in the sibling classes so they call the plain two-argument form. The other approach would be to keep passing the flag and document it, but that keeps the noise the task is meant to remove.

This only holds if the two-argument form behaves exactly like passing `false`. That means the parameter's default must be `false`, or an overload must forward it. I need to confirm this before touching callers. At least one call in the CsUser manager still passes `false`, so the parameter probably stays optional rather than being removed. Every other caller in the project still needs a check. Tests should show three things still hold. A Code lookup that finds nothing, or finds a model with an empty Id, still yields isNew true. An existing code still updates in place. The concept selection is still populated.